The pagination dialog crashes when a text input event carries anything other than exactly one character, and the same input handling in the find/replace page-range boxes has the same flaw. Separately, a "from" page beyond the document's page count is not corrected. Both should fail gracefully.

TextBox_PreviewTextInput passes e.Text to Convert.ToChar. That call throws unless the string is exactly one character long. Input from an IME, a composed sequence or an empty event therefore raises an exception instead of just being rejected. I will check the length first and then test e.Text[0] with Char.IsNumber. Anything that is not a single character Char.IsNumber accepts then ends up with e.Handled set to true, which is already the intent. Catching the exception would also work, but a length guard is simpler and cheaper. The find/replace dialog has the identical check, so it gets the same fix.

In the range validation, a "from" below 1 already resets both boxes to "1". Nothing stops "from" from exceeding numberOfPages, though. When it does and numberOfPages is positive, I will clamp txtFrom to numberOfPages. The positive guard avoids writing "0" for an empty document. Tests should cover empty and multi-character input being swallowed without throwing, and "from" being clamped to the last page.